The report view models use throwaway local names such as `pattern2`, `tmp` and `my`. These names say nothing about what the values are, which makes the XML parsing and dialog callback code harder to read and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

In the method that builds application rows from the report XML, the code matches items with `itemRegex`. It keeps only those containing the `<data type="0">` marker, which is held in a local called `pattern2`. Each kept item becomes an `ApplicationExtendedData` called `tmp` and is added to `applications`. The names hide the intent, so I am renaming them to `dataMarker` and `application`. The presentation models have the same problem: the edit-comment and time-range dialog callbacks cast their argument into a variable named `my`. I am renaming that to `dialog` in each place, including the pattern variable in the `is` check.

This is a pure rename. Conditions, return values and the order of property assignments stay untouched, as does the rule that invalid input copies only `TimeRangeType`. I am not also tidying the odd string concatenation of `0` into the marker, so this step stays behaviour-neutral. Existing tests should still pass. A check that non-marker items are skipped and marker items are parsed would pin that down.